When the chat popup and the VIP window load, their toggles come up in the wrong state. The chat dropdown's items and the VIP level list no longer show the selection they were built with, and the game's own code cannot set up the list as it expects. Both lists still need their ToggleGroup component. Beyond that, the toggles should keep the state and wiring the game gives them.

Right now the PanelPopupChat hook adds a ToggleGroup to PopupBackground/DropDown/Items and then sets the group of Item1 through Item5 and Item7 to it. The gui_vip hook does the same for Toggle0 to Toggle11 under the Content of the Display0 scroll view. Setting Toggle.group at play time is more than a plain field write. It probably registers the toggle with the group right away, and if the toggle is on, it notifies the group, which can switch the others off. It also plays the toggle's visual effect. Because this runs on the loaded asset before the game uses it, it likely rewrites the on/off states the prefab was authored with. It may also conflict with game code that assigns these toggles to the group itself.

So I'll keep only the part the game can't do on its own, which is adding the ToggleGroup component, and stop assigning toggles to it. I'd rather not try to save and restore isOn around the assignment. That is fragile, and the game should own the wiring. I still need to check that the game's code does assign each toggle's group, or the lists won't behave as one group. A test should load both assets and check two things: the group exists on the container, and each toggle keeps its authored isOn.